A roll of 0 followed by 10 shows as a strike "X" on the scoreboard instead of a spare "/", including in the tenth frame. Only a second-ball 10 after a first-ball strike should show "X". Turn and score handling around strikes also needs fixing.

In the scoreboard drawing inside InterfazPantalla, the "X" test for the second ball (s == 1) only checks whether puntuacionBolos[numeroJugador, i, 1] equals 10. A second ball of 10 is a strike only when the pins were reset, which happens in the tenth frame after a first-ball strike. After a 0 it knocks down the full rack and is a spare. So 0 then 10 wrongly prints "X". I am adding the requirement that ball 0 is also 10 for the s == 1 case. A 0–10 then no longer matches the strike condition and should probably fall through to the spare drawing, which still needs a check. The first-ball and third-ball conditions stay as they are.

This goes together with fixes in ArbitroControl. It resets turnoActual after a strike and at the end of the tenth frame, limits the strike bonus to turnoActual < 2, and drops the extra strike-before-spare doubling. Tests should pin down three things. First, a 0,10 frame shows "/" and scores 13 ahead of 3,4. Second, nineteen zeros then a 10 show "0" and "/" in the tenth-frame boxes. Third, the final totals and the hand-off to player two after 10,10,10 are correct.